The rule that bootstrap people hold the SuperAdmin profile, granted or not, is written twice: once in GrantingRules.Held and again inline in CurrentUser's permission check. The two copies can drift apart, so both places should draw on a single definition from the bootstrap setting itself.

Today GrantingRules.Held builds the bootstrap-aware set. When options.Value.Bootstraps(person) is true, it adds AccessProfile.SuperAdmin.Name to records.Held(person). CurrentUser does something different. It reads records.Held(person) directly and then adds an extra clause in its Where filter, profile == AccessProfile.SuperAdmin && options.Value.Bootstraps(person). These should give the same answer, but only by coincidence. The options class owns both the Bootstrap list and Bootstraps, so it is the natural place to combine that setting with the records.

I'll add Held(person, records) on GrantedAccessOptions, moving the set logic there as it stands: ordinal comparer, and the records' own set passed through unchanged when the person isn't bootstrapped. Then GrantingRules.Held delegates to it. CurrentUser switches to it and drops the special-case clause, so its filter becomes plain held.Contains. I considered having CurrentUser depend on GrantingRules instead, but that probably adds a dependency it doesn't need.

A test should pin down that a bootstrap person with no records still gets SuperAdmin's permissions. It should also check that a bootstrap person who was explicitly granted SuperAdmin sees no duplication or error, and that a non-bootstrap person gets exactly their recorded profiles.